The Recetas table adapter is hard to read. Nearly every call to the connection, the select and delete commands, and the data adapter is wrapped in a cast to the general ADO.NET base type, even though the objects are already SQLite types. That noise buries the comments that explain connection handling, the column list and the update rules. I want those calls written directly on the objects, with exactly the same behaviour as today: the same fill results, the same update counts, and the same open and close rules for the connection during delete.

Today the adapter creates a SQLiteConnection and sets its ConnectionString through a cast to DbConnection. The first command's CommandText, the long SELECT over the Recetas columns, and its CommandType are set through a cast to DbCommand. Both fill methods and the four Update overloads go through a cast of this.Adapter to DbDataAdapter. The delete path reads State, calls Open, ExecuteNonQuery and Close, each through a cast of DeleteCommand or its Connection to the matching base type. Every one of these casts is an upcast. It cannot fail at run time, and it only changes the static type the compiler uses to look up the member.

The problem is only how the code reads. The real logic is small: read the state before opening, test the Open bit with a mask because ConnectionState is a flags enum, open only when needed, and in finally close only when the earlier state was Closed. Those lines are hard to follow when each one repeats a fully qualified cast. So I want to drop the casts and call the members directly.

The one thing to be sure of is that dropping a cast does not change which member gets called. Where the SQLite class overrides a virtual member of its base, as it probably does for ConnectionString, State, Open, Close and ExecuteNonQuery, dispatch goes to the same override either way. The risk would be a SQLite member that hides the base one with new, or an overload that now wins resolution instead of the base signature. I still need to check the declared types of _commandCollection, Adapter and DeleteCommand, probably SQLiteCommand and SQLiteDataAdapter, and make sure Fill(DataTable), Update(DataTable), Update(DataSet, string), Update(DataRow[]) and the parameterless ExecuteNonQuery resolve to the same members as before. If any of them resolves differently, that one call has to keep its cast. I am not going to add local variables or restructure the delete method. That would make the change larger than a readability cleanup, and the existing comments are written for the current shape.

Several edge cases must keep working exactly as they do now. Fill on a closed connection opens it and closes it again, and an open connection stays open. The single-row Update still wraps the row in an array, and because each row is handled according to its own RowState, an Unchanged row returns 0. An empty array still returns 0 without touching the connection. In delete, the state is still captured before any Open call. A connection that was already open, or in some other non-Closed state, is left alone afterwards. An exception from ExecuteNonQuery still runs the finally block and closes a connection this method opened.

Nothing outside this file should need to change. The public signatures stay the same, the virtual modifiers and attributes stay, and the connection string is still read from Properties.Settings at the moment the connection is created. The SELECT text itself must stay character for character, because the fill maps result columns to RecetasDataTable by those names.

For tests, I would check that filling a RecetasDataTable returns the same rows and column values as before. Each Update overload should report the same affected-row counts for added, modified and deleted rows. For delete, one test starts with a closed connection and checks that it is Closed again afterwards, both after success and after a forced failure. Another starts with an open connection and checks that it is still Open afterwards.